Several slot game component providers end their action-building methods the same way. They wrap the collected actions in a ParallelAction or SequenceAction, store it in a throwaway local with a name like result, acc, aaa or resultAction, and then return that local. Other methods use placeholder names such as xxx or tmp for their action lists. This noise makes the animation code harder to read and review. The methods should return the composed action directly, and each list should have a name that says what it holds. Behaviour must not change.

In this file, five methods each build a parallelAction list, most by adding one SequenceAction per loop iteration. Each then creates new ParallelAction(parallelAction), assigns it to a local named result, and returns that local on the next line. The local is used nowhere else, so it is pure ceremony. I'll return the constructed ParallelAction directly. The object built and returned, and the point at which it is built, stay exactly the same, so callers see nothing different. The same pattern shows up in sibling providers as acc, aaa and resultAction, and I'll collapse those too. In the wild feature, the local is typed AbstractAction while the method returns a ParallelAction or SequenceAction. That typing is probably harmless once the value is returned directly, but I should confirm each method's declared return type is AbstractAction or a compatible base.

I'm keeping the change to naming and inlining on purpose. I could restructure these methods further, for example by pulling out the repeated loop that wraps each sequenceAction in a SequenceAction, but that would mix a behavioural-risk refactor into a cosmetic one. Where a list variable has a meaningless name, I'll rename it: tmp becomes betActions, and xxx becomes actions in the progressive scene method, updating every use of each. No new test is needed beyond the existing ones. At most, a check should confirm that each method still returns a ParallelAction (or SequenceAction) holding the same children in the same order.